The HART activation page of the verification tool no longer matches the updated shared message types. The request it builds to check a licence's activation state uses the old message class. It should use the current DTM activation request type so the UI project builds and keeps working.

CheckActivateState builds an ActivateRequestMessage with a fresh Guid and the licence string. It passes that to ReadWriteUtility.UpdateActivateState along with a callback that receives the result and the returned licence. The shared datatypes appear to have been reorganised. Other files in this UI project are being moved onto renamed enum members such as LoadFromDB and LoadFromLastSetting, and are dropping imports of the VariableManager namespaces. The activation request probably now lives as ActivateDtmRequestMessage under Welbetor.IA.VerificationTool.Datatypes.Messages.

I import that namespace and construct the new type with the same arguments: a new Guid for each request, plus the licence. The callback handling stays as it is. I also drop the redundant `this.` qualifier on ReadWriteUtility. I still need to confirm that UpdateActivateState's parameter type accepts the new message and that its constructor argument order is unchanged. A test should check that each call sends a distinct Guid along with the given licence, and that onChecked receives the result.